After a successful login, the callback that fetches the user profile can receive no user, for example when the profile request fails. The app then crashes while building the "loggedIn" event. The login flows should tolerate a missing user without throwing.

In three login paths, after writeStored() and BratazoEngine.instance.currentUserChanged(), the code calls updateUser with a lambda. That lambda takes a User, builds a UserEvent with status "loggedIn", and fills its dict, probably from fields on the user. If updateUser invokes the callback with null, reading those fields throws a null reference inside the callback. Each flow has its own copy of this lambda, so all three fail the same way.

The smallest fix is an early return of null at the top of each lambda when user is null. The lambda's return value seems to be consumed by updateUser, so returning null probably means "no event". I still need to check how updateUser and its caller treat a null return, since other changed files may handle that. I'm not factoring the three lambdas into one shared helper here, so the change stays minimal. A test should drive each login path with updateUser yielding null. It should assert that nothing throws and no "loggedIn" event is emitted, while a non-null user still produces the event.